Two problems in the import/comparison form for a member's operations. First, the loose matching of old entries against the current base can pair an old entry with a current entry that has no date. Such a current entry should stay unlinked. Second, applying the corrections saves the chosen old entries and then deletes the chosen current ones. When the delete fails, trying again adds the same old entries a second time, which duplicates operations. A retry should not re-add entries that are already saved.

In the loose pass, for each old row, the code selects current operations with the same IdTypeOperation, the same Debit and Credit, and IdOp_Find null. Only then does it compare dates, by year and month. A current row with a null DateOp still enters that candidate set. That leaves the date test to deal with a DBNull, and probably lets an undated entry get linked. The simplest fix is to exclude those rows in the Select filter itself by adding "DateOp Is Not Null", rather than guarding inside the loop. I also update the comment so it says the rows must be dated.

For the corrections: after Program.AccesDB.Operation.Update(DT) succeeds, the rows of DsImport.Operation still carry Sel = 1. If the next step, deleting the selected DsLocal rows, fails, a second apply rebuilds DT from the same selection and inserts those rows again. Clearing Sel on the import rows right after a successful save stops this. If the save itself fails, the method returns early and the selection is kept. A test should go through the buttons. It should check that an undated current entry stays unlinked, and that after a failed deletion a retry does not duplicate the added entry.